Setting a typed live-settings property on a stream forces the matching protocol, but the settings for other protocols stay in place. ToXmlNode still writes them, so a stream switched from, say, RTSP to MJPEG keeps writing stale RTSP settings. Switching the protocol to VWUDP also gives no fresh VWUDP defaults, so an earlier VWUDP object survives. The typed setters should leave the slots loaded before theirs cleared, and VWUDP should get new defaults like the other protocols. This keeps the saved XML matching the protocol actually in use.

Today the `protocol` setter already handles switching. In its final else branch, which covers VWUDP and NONE, it nulls `_ralveroLiveSettings`, `_rtspLiveSettings`, `_mjpegLiveSettings` and `_boschLiveSettings`. It never touches `_vwUdpLiveSettings`, so moving to VWUDP keeps whatever VWUDP object was there, or null. The typed setters for RTSP, MJPEG, Bosch and VWUDP bypass all of this. They write `_protocol` directly and then assign their own slot. Every other slot keeps its old value and is still written by ToXmlNode. That is the cause of the stale output.

Routing each of those four setters through the public `protocol` setter, instead of copying clearing logic into each one, keeps one place that decides what a protocol switch does. In that else branch I add a check: when the new protocol is VWUDP, create a fresh `StreamLiveVwUdpSettings`. NONE still leaves `_vwUdpLiveSettings` as it was. In the VWUDP setter this default is built and then at once replaced by the assigned value, which costs little. If the value is null, the slot ends up null, the same as before. The `ralveroLiveSettings` setter stays as it is. Because it loads first, there are no earlier slots for it to clear. I update its summary comment to say that it alone leaves the other slots untouched, while the rest go through `protocol`.

The load order is the edge case. When XML is read, each later typed setter runs the protocol switch, which probably clears the slots loaded before it. So a document carrying several blocks ends with the last one and its protocol. I still need to check what the protocol setter's other branches do for RTSP, HTTP and BOSCH, to be sure they clear the right slots. Tests should pin these down: after assigning RTSP and then MJPEG settings, ToXmlNode writes only the MJPEG block; setting `protocol` to VWUDP gives non-null VWUDP settings; setting it to NONE leaves an existing VWUDP object in place.